When a BOM table on a nailboard is deleted, its decoration set stays behind in the nailboard's organizer occurrences. It is left orphaned and belongs to nothing. Deleting a table should take its decoration set with it, so the nailboard holds no stray decoration occurrences afterwards. This path also needs a test: insert a BOM table through the command invoker, make sure it has a decoration set, delete the table with the ordinary delete command, and check the set is gone. The test should work no matter what order the test class runs its tests in.

Today the delete of an occurrence through Commands.CommonOcc.CmdDeleteOcc probably takes down the table itself but not the decoration occurrence it owns. An OccNBOMTable creates its set on demand through EnsureDecorationOcc and exposes it as DecorationOccurrence. That set shows up among nailboard.GetOrganizerOccurrences() as a separate occurrence, so unless delete collects it along with the table, it survives the deletion. The fix itself belongs in the delete path, and the exact place where owned occurrences are gathered still needs a look. Here I want the test that pins the behaviour down.

The test opens a nailboard through the existing NailboardCommandTests.OpenNailboard helper rather than building one by hand, and inserts the table with CmdN2DInsertBOMTable at a fixed point. It then finds the table as the single OccNBOMTable in the organizer occurrences and forces its decoration set into existence. It asserts the set is listed before deleting, so the later absence means something. Finally it runs CmdDeleteOcc through the same invoker and asserts the set is no longer among the organizer occurrences. That needs usings for the nailboard occurrences, the decoration namespace and the Common2D commands. It keeps the same opening assertion as the existing tests in this class.

There is a wrinkle in DynamicCommandTests. The existing test registers every type of the commands assembly with SimpleIoCContainer.TryRegisterType inside its own body, as the program does on load so the command factory registers itself. The new test also goes through CmdDeleteOcc. If it ran first, or alone, that registration would be missing. xUnit gives no ordering guarantee, so I am not going to rely on the other test having run. I could repeat the loop in the new test, but a static constructor on the class runs once before any test in it and keeps the setup in one place. TryRegisterType is presumably safe to call again, but one place is cleaner anyway. The API tests already use a static constructor for a similar IoC registration, so it fits.

The case that matters most is a table whose decoration set was really created. That is why the test calls EnsureDecorationOcc explicitly instead of assuming the insert command made one. Undo of the delete bringing the set back would be worth a later assertion, but the first thing to pin is that a plain delete leaves no orphan.